The watering can script is hard to read and review. Many of its conditions are written as negated comparisons, such as "not greater-or-equal", instead of the plain comparison. It also creates throwaway locals that only hold a zero before being assigned to an Euler angle, and it casts values that are already floats. This makes the drag, snap and watering logic slow to follow and easy to get wrong when edited. I want this file tidied the same way as the related seed, flower and garden scripts, with no change to how the watering can behaves in play.

The script works, but reading it is tiring. The drag handler clamps the can's world Y with `if(!(turnGlobalCoords.y >= 1.612f))`. The per-frame update sends `wateringCanIsWateringMe` only under `!(Mathf.Abs(Mathf.DeltaAngle(...)) >= 2.5f)`, and it starts the audio under `!(wateringTime <= 0)`. The drop coroutine wraps `changeInYAngle` under `!(Mathf.Abs(changeInYAngle) <= 180f)`. The snap-point search nests three negations, one of them around a disjunction. Each of these is a simple comparison behind a "not", and every reader has to work it out again. I am doing the same cleanup in the seed, flower, watering-can-target and garden-loading scripts, so this file should match them.

My plan is to rewrite each negated comparison as its direct opposite. The drag clamp becomes `y < 1.612f`, the wet check becomes `< 2.5f`, the audio check becomes `wateringTime > 0`, and the angle wrap becomes `> 180f`. For the snap search I apply De Morgan to `!((dist >= smallestDist) || (dist >= snapSqrDistance))` to get `dist < smallestDist && dist < snapSqrDistance`. The bottom-forgiveness test turns into `indexOf(...) != -1`, and the vertical forgiveness test becomes `touchPos.y > screenPos.y - (snapDistance * 0.5f)`. I am inverting each operator exactly, so `>=` becomes `<` and `<=` becomes `>`, and no bound moves.

The one place these rewrites differ is a NaN. `!(x >= a)` is true for NaN, while `x < a` is false. In practice I don't expect NaN here. `turnGlobalCoords` comes from `ScreenToWorldPoint` with a clamped depth. `wateringTime` is clamped to the 0 to 1 range just before the test. The angle values come from `Mathf.DeltaAngle` and `Geometry.EulerAngleToHumanAngle`, and the snap distances are squared magnitudes. `Screen.height` should never be zero while a touch is being handled. I accept this difference and won't add NaN guards, because that would be new behaviour rather than a tidy-up.

Some other redundancy goes too. `(float)argumentTouch.touch.position.y / (float)Screen.height` divides a float by an int, which is already float division, so both casts can go. The local `currentRotationZ` exists only to be cast and written into Z, so I write `0f` straight into the new Euler vector. In the drop setup, `a` and `c` only hold zeros for the X and Z angles, so I assign zero directly. I am keeping the two separate read-modify-write passes on `transform.eulerAngles`. Merging them into one assignment looks simpler, but setting Euler angles can renormalise them, and I don't want to risk even a tiny change. The seed script gets the same treatment for its temporary Euler and alpha locals, and the other scripts get clearer names in place of `index2`, `index3`, `yy` and `labamba`.

There are no call-site or API changes. `wateringCanIsWateringMe` and `wateringCanFinishedWateringMe` are still reached by `SendMessage` with the same names and arguments, and no public fields move. The unbraced single-statement `if` bodies keep their current scope, so I must not add or drop braces by accident. The same goes for the snap-search block, which keeps its existing braces.

A test should pin down behaviour at the boundaries. A drag whose world Y is exactly 1.612 must stay unchanged, and one just below must be lifted to 1.612. A yaw difference of exactly 2.5 must not trigger watering, while anything smaller must. When `wateringTime` is exactly zero the audio must stay off. A change in Y angle of exactly 180 must not wrap, and anything larger must. In the snap search, a point whose distance equals `smallestDist` or `snapSqrDistance` must be rejected. A point with no bottom forgiveness must be accepted only when the touch Y is strictly above its screen Y minus half of `snapDistance`.